The view definitions, including the Connectivity view, are tied to the old shape of the data-definition contract. That contract mixes in view-only members and members keyed to each view's own field enum, such as ViewFields, ViewFieldItem and ViewName. The generic data-definition interface should cover only what any table or view shares: its fields, its table-or-view name and its meta properties. View-specific members such as ViewFields, ViewName and CreateViewSelectQueryText should belong to the database-view interface. Each view class should keep its own per-view field enum and typed lookup. Until this is done, the views will not build against the reshaped interfaces.

Today the Connectivity view's GetMetaProperties fulfils IClsDatabaseView.GetMetaProperties. ViewFields fulfils only IClsDataDefinition.ViewFields, and ViewFieldItem fulfils IClsDataDefinition.ViewFieldItem. ViewName fulfils both IClsDataDefinition.ViewName and IClsDatabaseView.ViewName. Since the interfaces are being reshaped, IClsDataDefinition now probably exposes DataFields, TableOrViewName and GetMetaProperties. It no longer exposes a typed per-view field lookup. Such a lookup cannot sit on a shared interface anyway, because each class's Fields enum is a different type. The view-specific ViewFields and ViewName probably live on IClsDatabaseView.

So in this class I map GetMetaProperties to IClsDataDefinition. I let ViewFields satisfy both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields through one Implements clause. That way there is a single lazily built m_DbFields collection and no duplicate property. ViewName likewise satisfies TableOrViewName and IClsDatabaseView.ViewName. ViewFieldItem stays as a plain public property with no Implements clause, so callers can still do typed lookups. It needs a Fields enum inside the view class, and I add one listing the view's columns, GUID through Connectivity_Misc_3. Lookup is by whichField.ToString, so each enum member must match a column name in the collection GetFields builds. A misspelled member would return nothing or fail only at runtime. I need to check the names against GetFields.

The same reshaping has to go through every view implementing these interfaces. In the other view classes, GetMetaProperties moves to IClsDataDefinition and CreateViewSelectQueryText moves to IClsDatabaseView. Fn and ViewFieldItem lose their Implements clauses, and each class gets its own Fields enum. Callers that used ViewFieldItem or ViewFields through an IClsDataDefinition reference still need a look, since they may now need DataFields or a cast. A test should build the collection and confirm that every Fields member resolves through ViewFieldItem. It should also confirm that DataFields and ViewFields return the same instance and that TableOrViewName equals ViewNameShared.